When the enemy or attack registry file can't be parsed at load time, the next save overwrites it with whatever partial data was loaded. One malformed file can silently wipe a user's accumulated registry. A file that fails to load should be left intact on disk instead.

Right now LoadEnemyRegistry and LoadAttackRegistry catch any exception, log "Failed to load … registry", and carry on. The enemy loader even notes that entries read before the failure stay loaded and that the next Save writes back only those. Save then calls File.WriteAllText unconditionally for both files and mirrors to the dev backup. So a corrupt or truncated file is replaced by a near-empty registry, and the original data is lost for good. I'll track load failure per file, resetting it at the start of each load. Save skips writing a failed file and logs a warning. I'll also skip the dev-backup mirror whenever either file failed, so the backup doesn't inherit the damage. I'd rather do this than refuse to save at all, because the healthy file should still be updated.

The existing test currently expects "Registry saved. enemies=1, attacks=1" and times_observed of 2. It needs to assert the two new "not written" warnings instead. It should also check that both files still hold their exact original malformed text ("{ \"enemies\": [ {" and "not json") and that a single telemetry file is present.